The check that keeps a resolved path inside its target folder hard-codes the Windows backslash when trimming the root and comparing prefixes. It should follow the platform's directory separator instead, so the folder-boundary check behaves consistently wherever the updater runs.

ResolveUnder takes the full path of baseDir and trims trailing backslashes to get root. It then takes the full path of baseDir joined to relative with a backslash. It accepts the result only if it equals root, ignoring trailing backslashes, or starts with root plus a backslash, compared case-insensitively. Otherwise it throws UnauthorizedAccessException. The literal backslash in the trims and the prefix only matches the separator Path.GetFullPath produces on Windows. On a platform where the separator differs, a trailing separator is not stripped from root, and the prefix test checks for a character GetFullPath does not produce there.

I will use Path.DirectorySeparatorChar for both trims and the prefix, which matches what GetFullPath normalises to. I will keep the logic otherwise the same: equality or prefix, OrdinalIgnoreCase, and the same exception message. The join that builds full still uses a literal backslash, and that still needs a look. Tests should cover: relative being empty (equal to root), a nested file inside, a sibling folder whose name shares the root as a prefix (rejected), and a ".." escape (rejected).